The subscription code for the BroadWorks event package builds its request bodies with explicit string casts around the result of SerializeManager.SerializeObject in four places. These casts look redundant: they add noise, probably draw redundant-cast warnings from the IDE or analyzers, and suggest a type conversion that isn't happening. Please clean them up so that the body assignments read plainly. Requests, serialization, encoding and error propagation must stay exactly as they are now.

Each subscribe path in this class builds a Subscription object and serializes it with SerializeManager.SerializeObject, passing typeof(Subscription) and a UTF8Encoding without a BOM. It prefixes the call with (string) before assigning it to Body. Three of these are object initializers on a new BroadWorksWebRequestR17Sp4 POST request. The fourth sets br.Body on an existing request just before br.SendReceive(typeof(Subscription)). The response handling, the (Subscription) cast on SendReceive, and the exception behaviour that the comments describe all sit outside these assignments. None of that is involved.

I read the cast as a leftover. If SerializeObject's declared return type is string, and I expect it is since no other file needs to change, then the cast changes nothing and dropping it leaves the compiled behaviour identical. I still need to confirm that signature in SerializeManager. If it returned object, removing the cast would break the build, unless Body were also object. That case would call for a different fix: tighten the serializer's return type, not just delete casts. The opposite option is to keep the casts and suppress the warning, but that hides noise without removing it.

I'll remove the cast at all four sites together so the class stays consistent. The other (Subscription) casts on SendReceive are a different matter, because SendReceive takes a runtime Type, so those stay. There are no edge cases at runtime, since a no-op cast can't throw. The best check is that the project builds cleanly. An existing or simple test that serializes a Subscription and checks the request body is unchanged UTF-8 XML without a BOM would confirm nothing moved.